With doors on two floor plans, the client's map tree and the displayed floor plan drift apart. After Back, the map changes but the tree stays on the old plan. Picking a plan from History records it in the history a second time. After reader edits reload the door nodes, the selection can jump to another plan or to nothing, so a door's right-click acts on the wrong plan. The tree and the history should follow the plan actually shown.

In the Back path, the loop finds the tree node whose trimmed text matches CurrentFlrPlan, then calls RetrieveFloorPlanMap and LoadDevStat. It never moves tvMain_Map's selection, so the tree keeps highlighting the plan we came from. The History path does set SelectedNode, but the AfterSelect handler then runs as if the user had clicked, and probably pushes the plan onto the history again. The bBackFwdButton flag already exists to tell AfterSelect that navigation is driving the selection. So I set it around both assignments and clear it right after. This lets the tree follow the plan without the history recording it again, and I don't need a second path that reloads the map without touching the tree.

The third problem is in the door refresh. When the query returns rows, every plan node's children are cleared. If a door node (Level 2) is selected at that moment, Mono moves the selection to the next node or to none. That fires AfterSelect on whatever it lands on. Moving the selection to the door's parent plan before clearing keeps us on the same plan. Along with this, frmDevReader should stop disposing itself after a successful Save and leave disposal to the caller, so that ShowDialog returns cleanly to the client. Tests should pin down three things. Edit Reader's Save returns and the client reloads its readers. A door's right-click still targets its own plan after New Door. Back and History leave the tree on the displayed plan without growing the history.